Switching the collection level back to plot sometimes saves the wrong plot template. If the subplot placeholder template is still current but the entry already shows a real template name, that choice is lost. Switching back should keep the displayed template and fall back to the first template only when the entry shows the placeholder.

In the Plot case of the collection-level switch, the code looks at CollectSettingsItems[2].Value. If that text equals "PlotTemplateForSubPlotting", it sets CurrentPlotTemplate to MasterTemplates[0]. The check reads what the entry displays, not what is actually current. So when the entry shows a real name but CurrentPlotTemplate is still the placeholder, nothing is replaced and the placeholder gets saved. When the entry does show the placeholder, the fallback to the first template is fine.

I'll base the condition on CurrentPlotTemplate itself, null-guarded, and compare its Name with the placeholder name. When it is the placeholder, I'll use MasterTemplates.Find to pick the template whose name matches the entry text. If none matches, which includes the case where the entry shows the placeholder, I'll fall back to MasterTemplates[0]. Then I'll write the chosen name back to the entry. I also need to update the comment.

Tests should cover four things. If the placeholder is current and the entry shows a real template, that template is kept. If both are the placeholder, the first template is chosen. A real current template is left alone. A null CurrentPlotTemplate is left alone as well, as the null check requires.